Three of our test classes, EvolutionTests, SlimeCareTests and SettingsTests, each carry their own private copy of the same helper. It reads back what the save file holds while leaving the game's live progress untouched. The three copies differ only in a comment and a local variable name. Any future change to how tests inspect saved progress would have to be made three times and could drift. I want one shared way for every test to read the saved progress, with each of these test classes using it, and the behaviour of every existing assertion kept the same.

Right now each of the three test classes defines a private static saved() method with the same steps. It stashes PlayerProgress.currentPlayerProgress and calls SaveLoad.Load(), which replaces the current progress with what is on disk. It then grabs that loaded object and puts the live one back. Tests then assert against fields such as currentGold, currentXen, firstPlay, firstCharacterDie, inventory and getSlot(n).characterProgress. The only differences between the copies are the name of the temporary variable (live or running) and the wording of the comment above it.

The Play class is already the common entry point every one of these tests uses: they build a Play, call Start and Do, and read scene. That makes it the natural home. I'll add a public static Saved() on Play with the exact same body. It is static because the helper never touches a Play instance; it only works on the global PlayerProgress.currentPlayerProgress. A separate static utility class would also work. Still, Play is what the tests already import, and a new class for one method adds more than it saves. Keeping the body identical matters more than tidying it, because tests depend on the live progress being restored. If Load() were left in place, the running scene would quietly switch to a fresh object and later play.Do calls would act on the wrong data.

Then each test class loses its private copy, and every call site switches to Play.Saved(). In EvolutionTests that means the savedElfOrbs() one-liner and the direct getSlot(0).characterProgress reads. In SlimeCareTests the slime(slot) helper can stay as a thin wrapper but must call the shared method, and the gold, inventory and firstCharacterDie reads change too. In SettingsTests the gold, firstPlay and currentXen checks change.

One edge case deserves care: the settings test that clears save data and then reads firstPlay and currentGold from the file. It relies on SaveLoad.Load() producing whatever default the game uses when the data was wiped. Since the body is unchanged, that behaviour carries over. I should still check whether any other test file has its own variant of this helper that I'd miss. A quick search for SaveLoad.Load() across the test project will confirm that.

No new tests are really needed, because this is a move of existing code. The existing assertions are the pin: the evolution orb counts and orbAttached arrays, slime care gold and EP, and the settings gold, firstPlay and currentXen values should all pass unchanged. If I wanted something extra, a small test could check two things: that Play.Saved() returns the on-disk value after a change, and that PlayerProgress.currentPlayerProgress is still the same reference after the call.